Recorded clips come back with extra bytes past the actual audio, and playing a recorded file from a stream does nothing. Recordings should contain only the captured audio, and file playback should actually start and free the player afterwards.

When recording stops, the code reads the bytes out of audiostream with GetBuffer. A MemoryStream's buffer is usually larger than what was written, so the returned array carries unused capacity after the real audio. ToArray copies only the written length. It does not have to run before the stream is disposed, but I keep it where GetBuffer sat and fix the comment. A test should check that the returned length equals the number of bytes written.

In Play, a MediaPlayer is always created. When fileInputStream is given, the code only calls SetDataSource with its FD and never prepares or starts the player, so nothing is heard. When there is no stream, the switch over localAudio probably handles its own players, which leaves the one created up front unused. So I create the player only when a stream is passed, call Prepare, hook Completion to Release, and Start it, guarded by a null check.

I still need to look at whether any switch case assigns player. If one does, the Start and Release block would now apply to it too. A test should show that file playback starts and that the player is released on completion.